The attribute-tile removal tutorial check in the co-op map view controller compares a node's attribute against an enum member spelled `Non`, which does not match the `FmNodeInfo.eAttr` enum's "no attribute" value. The check needs to use the correct member, so this code builds against the current enums and the tutorial still shows only for tiles that really have an attribute.

Right now the condition that decides whether to show tutorial 1350 checks that the node's attribute is neither `FmNodeInfo.eAttr.Non` nor `eAttr.Nothing`, and that the tutorial hasn't been cleared. `Non` is probably not a member of `eAttr` as the enum now stands; the "no attribute" value appears to be `None`. Other call sites are being realigned to the actual enum and method names in the same way: `StampSendType.CantSend`, `SceneName.Menu`, `MpPlayStat.Default`, and explicit arguments to `Setup`, `Hide` and `Build`. So I'll change `Non` to `None` and leave the rest of the condition as it is.

Both exclusions have to stay. `None` and `Nothing` are different members, and both mean the tile carries no attribute. The `TutorialManager` clear check and the dialog flow are not touched. It is still worth checking whether other files compare against `eAttr.Non`. A test should confirm that tutorial 1350 fires only when the node has a real attribute and the tutorial hasn't been cleared.